Nickname change items can't be found anywhere in the shop screen. No category tab lists them, so players cannot see or buy them. They should show up under the Battle tab next to boosters, miscellaneous items and chests, so players can get a rename.

The shop screen has a dictionary that maps each CategoryTab to an array of ItemParams.ItemType values, and that map decides which items each tab shows. Battle covers Booster, Miscellaneous and Chest. Resources, Planet and Speedups each have their own types. An item whose type is in none of these arrays never reaches any tab. I'm putting ItemType.NicknameChange into the Battle array instead of making a new tab, because a single item type doesn't justify a new tab. Battle already works as the catch-all for consumables, since it holds Miscellaneous.

On the command side, the NameWasChanged result is being dropped from the name-validation result enum. So I need to search for any remaining references to it, probably in the rename command handling and in any UI that builds messages from it. A test should check that the Battle tab's type list contains NicknameChange and that the other tabs' lists stay the same.